The main window's menu has entries for the card index (Картотека) and assignment facts (Факты назначения), but clicking them does nothing. Users have no way to reach those screens from the menu. Both entries should open their screens like the other menu items already do.

In Main_Parent, each menu entry gets its own Click handler. The handler for ЗагрузкаРеестра102ToolStripMenuItem calls ImportLocKMSZ.Show(), and another opens Posatv_Form with ShowDialog(). КартотекаToolStripMenuItem and ФактыНазначенияToolStripMenuItem probably exist in the designer already, but they have no handlers here, so clicking them does nothing. I plan to add two handlers in the same style that open ANKETA_Form and FaktNaznForm through their default instances.

I'm choosing Show() over ShowDialog() so the card index and the facts screen can stay open alongside the main window and each other, the same way the registry import opens. One edge case is a second click while a form is already open. Show() on the default instance probably just brings back the same window rather than opening a copy, but that still needs a check. I also need to confirm that the designer names match these handler names and that both forms exist in the project. A manual test should show that each menu entry opens the right form without blocking the main window.